The "shutting down" flag that commands such as BrowseAudioLocationCommand check has a misleading name. It is actually set when a thread-modal dialog opens and cleared when it closes, and nothing about it relates to shutdown. The name and the doc comments should say what the flag really means, so future readers don't misjudge when these commands get disabled.

Today BrowseAudioLocationCommand.CanExecute returns true unless DialogHelper.GetIsShuttingDown() is true. If it is true, the command stays available only when an AudioAlarmSettingsForm is already open. The main form sets that flag to true in its thread-modal enter handler, which also clears TopMost on detached forms and pauses camera cycling. It sets the flag back to false on leave. So the value really means "a modal dialog is shown," and the summary comment saying "while shutting down" is wrong. This is a naming fix only. I'm keeping the behaviour and the open-form exception exactly as they are, rather than adding a second flag or changing any logic.

The rename has to happen in several places together. The field, getter and setter in DialogHelper change. The enter and leave handlers and their doc comment change. Every caller changes too: the email, file-access, program-location, log-link, connection-check, settings-link and FTP commands, plus the main form's backup-dialog check. Any existing test should still pass unchanged: with the flag set, CanExecute is false unless the matching form is open.